The GameSparksManager partial class doesn't compile. Several of its partial files each declare their own Awake, so the class has more than one Awake. Some members, such as the upload and download coroutines, are defined more than once. Code still refers to the old online manager name. I want one consistent GameSparksManager with a single singleton setup and no duplicate members, so the project builds and only one manager survives scene loads.

Right now this file has a private Awake that destroys any later copy, sets _instance and calls DontDestroyOnLoad. Another partial file has a different private Awake that also destroys the GS profile and event managers. A third has an empty Awake, and one more partial has a public Awake that builds the canned error responses. C# rejects duplicate members across partials, so the whole class fails to build. I'll move the singleton guard to the top of the public Awake, ahead of the error-response setup. That way a duplicate is destroyed before it touches anything, and then I'll delete the other Awake bodies. I'll also assign getPropertyErrorResponse there, because the field needs a value.

DoUploadTextFile and DoFileDownload probably already exist in another partial too, so I'll remove the copies here. That needs a check that the surviving versions keep the same signatures and behaviour, including the null-bytes callback when the response has errors. The GetCollection helpers and an empty Start in the other files are being dropped as well, so callers of those need a look. A test should confirm that loading a scene with a second manager leaves exactly one instance. It should also confirm that the second instance returns early and never rebuilds the error responses.